On the purchase return form, after I type a new quantity in the products grid and press Enter, the total shown still reflects the old quantity. It only catches up on the next edit. The status dropdown also lists some statuses twice. The totals must match the quantities on screen, and each status should appear only once.

In dgProductos_CellEndEdit, TotalizarFactura runs before CargarTotalRenglon. The invoice total is therefore probably summed from line totals that have not been recalculated for the value just entered. That explains why the display lags by one edit. The fix is to recalculate the row first, then totalize, then call CargarTotalesDevolucion, so each step reads the output of the one before it. I am only reordering, not folding one routine into another. Each routine is probably called elsewhere, and they should stay as they are.

The duplicate statuses come from the loop over [Enum].GetValues on EstadoDevolucion. GetValues returns a value once per name, so if two members share a value, that value appears twice. Taking the values as integers and applying Distinct gives one entry per value. GetName then picks one of the names for that value. The comment above the loop says the string checks in cmbStatus_SelectedIndexChanged and RealizarAjuste, and the Enum.Parse in CargarDatosProcesar, all depend on these names. So I still need to confirm that the name GetName returns for any shared value is the one those checks expect.

A test should type 3 in Column6, press Enter, and assert that lblTotalDev reads 34.80, which is 30.00 plus 4.80. It should then edit the quantity to 1, save, and check the stored tax (1.6) and total (11.6).